When the hero collects a coin, the coin object is destroyed. Coins should instead return to a pool so they can be reused, and later beats of a picked song should still be able to place coins. The tests still expect a collected coin to be gone for good, and one level test lumps rocks in with windmills, fish and coins. That rock test should move to its own controller-level test. Also, a picked file that fails to load should play nothing and should not count as a win.

Today HeroController2Buttons calls Destroy on the coin collider's object when a coin is collected. The hero tests check for that with `coin == null`, both in the collection test and in RocksWindmillsFishAndCoinsClearThemselves. Once collection deactivates the coin instead, so it can go back to its pool, a Unity null check on it will no longer hold. The collection test should assert that `coin.activeSelf` is false. In the level-2 clearing test, the coin placed next to a rock and the `coin == null` assertion no longer fit. The rock-and-unseen-rock checks cover RockController behaviour that is better tested apart from the level.

So I am dropping the rock, the coin and the unseen rock from that test and renaming it WindmillsFishAndCoinsClearThemselves. The windmill-ray checks and the fish and timed-coin checks stay as they are. Rock behaviour gets its own scene in the host, where a rock falls through a Bonus coin and leaves the view. The song-picker test should pin down that the first coin is collected and later beats still place coins. I am also adding a `clip != null` guard in ChooseSongManager2, so an unloaded file never triggers success.